Samurai Master's slot bar only half works under the Hydra engine. Bet up and max bet probably cannot go past one credit per line. The pays screen has no pages to show or turn. The lobby button's cash-out is never answered, so the player stays in the slot.

The wanted behaviour is this. Raising the bet and pressing max bet should change what each spin sends to the server. The pays should open, turn a page and return to the game. Cashing out should report the credits to the host and land in the lobby. An engine test should hold all of this in place.

The base machine's defaults set m_iMaxBetPerLine to 1, the same as m_iBetPerLine. A game that does not raise the cap itself probably clamps both bet increment and max bet to one credit per line, so the spin data never changes. AddSlotEventListeners follows INSERT_MONEY, spins, bets and paycharts, but nothing listens for DO_CASHOUT, so the slot bar's cash-out goes nowhere. Samurai Master's InitPaycharts adds no pages of its own, so the payglass has nothing to show or page through.

I will raise the default cap to 100. Games that set their own limit should keep them, though that still needs a look. For cash-out, the machine handles DO_CASHOUT and broadcasts SlotEventCashOut with its current m_iCredits and the event's bDoLeaveSlot. The host then decides where the player goes, which is better than the test broadcasting the host-facing event itself. The listener has to be removed in RemoveSlotEventListeners as well, or a later session would cash out twice. Samurai Master gets two help pages taken from phantom textures named HelpScreen_01 and HelpScreen_02. Their art is not in this project, so they draw blank, but paging has real pages to move through.

The test in HydraEngineTests should pin several things. One bet increment gives two credits per line on the next spin. Max bet gives more than two, with totalBetAmount equal to maxBetAmount. After every spin, the server's Player.Credits matches the machine's creditsInMachine. Opening the pays, turning a page and returning to the game leaves the max-bet total unchanged on the next spin. Cash-out must reach the MobileLobby scene within the wait, still agree on credits, and leave EngineLoop.Exceptions empty.